The shop test reaches the second page and returns to the first by calling the carousel's drag handler directly, so the previous and next arrow buttons are never tested. Players page the shop with those arrows. A broken arrow, or one left unusable after a scroll, would go unnoticed. The test should page through the shop the way the arrow buttons do, and show the expected page, buttons and arrow state each time.

Right now the test calls layer.DragFinished with items[1].gameObject and later items[0].gameObject. That tells the layer a page is centred, as if the carousel had finished a drag. The test then checks at once that the real-money buy button is showing and that the prev and next arrows are set for the last page. This only covers the code after a drag. The MoveNextPage and MovePrevPage handlers, which the arrow buttons call by message, are never run, even though they are the main way to page the shop.

I will send "MoveNextPage" and "MovePrevPage" to the layer by SendMessage, the same way the buttons call them. The carousel scrolls over several frames, so I can't assert right after sending. I will wait with RunUntil until iapBuyButton turns active for the second page, and until normalBuyButton turns active for the first, and fail with a clear message if either does not happen. Waiting on the button state, not a fixed number of frames, keeps the test from depending on how long the scroll takes.

On the second page I keep the old checks: normal buy button hidden, prev arrow shown, next arrow hidden. I also assert that nextButtonBoxCollider is still enabled. The arrow code probably disables that collider while a scroll runs. If it never turns it back on, the next arrow would stay dead the next time it shows. The price text, the purchase confirmations and the answers afterwards should stay as they are. The items reference may stop being needed in these steps, and I should check whether it is still used elsewhere.